The array-element accessor's members have names that don't match the rest of the value-slot code. Two of them, the key getter and setter, are unreadable. It should use the same clear get/set naming as the typed value slots so all slots read alike, with no change in behaviour.

ArrayElementAccessor derives from ValueRef and overrides ReadValue, WriteValue and GetValueKind. It reads and writes its key through ris and rit, and those names say nothing about what they do. The copy method takes the source's key, then branches on whether the source's kind is ValueKind.ArrayElement. The clone method copies pws/pwr and the key. The new typed slots (ValueRefData, TypedValue<T>) already use GetBoxedValue, SetBoxedValue, GetKind, GetKey and SetKey. This accessor is the odd one out. I am renaming its members rather than adding wrapper methods, because wrappers would leave two names for one operation.

Because these are overrides, ValueRef itself and every other subclass and caller probably need the same renames, and I still need to check them. I am leaving pws/pwr alone for now. Behaviour must not change. A test should check that copying from another array-element slot carries over both the key and the value, that a clone keeps the key, and that the reported kind is the same as before.